Several passenger view models assign a value to a local and then only return it or copy it into a property. Some locals, such as the navigation mode read in certain OnNavigatedFrom/OnNavigatedTo overrides, are never used at all. This clutter trips analyzer warnings and slows reading. The wanted outcome is the same behavior with the redundant temporaries gone.

In this file the two Map overloads, the one taking a TorrizoBookingViewModel and the one taking an UpcomingBookingRequestViewModel, each build a model with an object initializer into a local named ride and then immediately return it. Nothing happens between the assignment and the return, so the local adds nothing. Returning the initializer expression directly keeps every property assignment, including the GetRideImage calls with _tripImageSize and the true/false flag, in the same order. Behavior cannot change, because evaluation order inside an object initializer is the same either way.

The same cleanup applies to the sibling view models. One has a `result` temporary in the phone number validation. One copies `now` into `currDate` before the expiry comparison. Others read navigation mode without using it, or put a parameter into a local only to assign Model. I'm leaving the comparisons and null checks exactly as they are. No new test is needed beyond the existing mapping and navigation tests, which should still pass unchanged.